Several report routines in the report editor misbehave on cancellation or early failure. When the user cancels the date or year selection dialog for the stock-value-per-group report or the quarterly sales statistics, the dialog is never released. When one of these reports fails before its wait form exists, the error handler itself throws on the missing wait form, so the user never gets the intended error message and the failure is not logged. Also, when building the product label-with-price data fails, printing goes on instead of stopping. Cancel and failure paths should exit cleanly.

In the stock-value-per-group routine, the selection form frmSelToDate is shown with ShowDialog, and the routine only acts when the result is OK. A modal form shown that way is not disposed automatically when it closes, so on Cancel it is simply left behind. The quarterly statistics routine does the same with frmSelYear. I will dispose the form when the result is anything other than OK, right after ShowDialog. I leave the OK branch alone, since it still reads selected_full_date from the form, and whatever it does later with the form I am not changing here.

Both catch blocks call _runWaitForm.CloseWaitForm(200) and then _runWaitForm.Dispose() unconditionally. If the exception happens before the wait form is created, probably during the dialog step or data setup, that call throws a NullReferenceException from inside the catch. The LandaroMessageBox and Error_log_email calls never run, and testReturn is never set to false. In the stock-value handler I will check both for null and for IsDisposed, because that path can already have disposed the wait form. In the statistics handler null-conditional calls are enough. Both handlers still log under the "PrintLagKostPrisPrGruppe" label, and I am not changing that now.

For the label printing, the existing comment says build_PrintVareLabelMedPris sets print to false when the VAT setup is missing. Its return value is thrown away, though, so other failures it reports through the bool are ignored. I will return false from the caller as soon as the builder returns false. That assumes the builder returns a bool meaning success, which I still need to check against how it is declared and what it returns on each path.

Tests should cover these cases. Cancelling each selection dialog must return without an exception, and the dialog form must end up disposed. Forcing an exception before the wait form exists must show the error message and return false. A builder failure must stop the label routine before anything prints.